Using "Check for updates" from the tray icon menu, and then choosing to update, should end the program cleanly. Today the program can hang at that point instead of exiting. The wanted behaviour (requirement 002/035/007) is this. The update server offers the newest of the CybeRa installers it holds. Choosing Update downloads that installer into the program's installations folder, starts it and ends the program. The whole flow also needs an automated test, so it stays working.

When the program closes, the main frame aborts `checkForCybeRaUpdatesThread`. It then spins on `Application.DoEvents()` until the thread's `ThreadState` equals `System.Threading.ThreadState.Stopped`. `ThreadState` is a flags value, so a finished thread can report Stopped together with other bits. Background is a likely one, and so is a leftover abort flag. In that case the exact-equality test never holds and the close loop spins forever. This is probably the hang: the update path ends the program while that worker is still alive. The fix is to test whether the Stopped bit is set, not to compare the whole value. I keep the DoEvents pump as it is. The UI thread still has to serve calls the worker has posted or is waiting on through Invoke, so a plain Join could deadlock.

For the test, I start the program with "/TRAY" and use the `withServer` helper. Its server folder holds two installers, CybeRa_98_0_0.exe and CybeRa_99_1_2.exe, so the test shows the newer one is picked. Both are copies of DeviceStandIn.exe, which ends at once when started without a model. A real installer would keep running after it is launched. `CMS_NotifyIcon` is private, so I reach it by reflection and click `JT_NTFI_CheckForUpdates`. A WinForms timer then plays the user. It waits for a visible `FUpdateAvailable` form, records the `L_UpdateInfo` text once and clicks `SB_Update`. After that I pump until `program.Frame.IsApplicationClosing`.

The test should pin down three things. The offer text mentions 99.1.2. The file under the installations folder beside `LocalUserAppDataPath` matches the served installer byte for byte. The program actually reaches its end, which drives the abort-and-wait loop on the way out.